The Import page is full of conversions and conditionals that do nothing. Values that are already integers, such as the selected branch ID from the session and the quarter, are wrapped in integer conversions. Values that are concatenated into the queue message are wrapped in string conversions. A boolean is run through a ternary that returns true or false. This noise makes the import and queueing code harder to read and hides what the real types are. I want it cleaned up with no change in behaviour. The queue message, the stored import status and the knowledge-base flag must stay exactly as they are.

Today `IsKB` is set from `chkCustID.Visible || chkCustID.Checked ? true : false`. The ternary adds nothing, because the `||` expression is already a bool. `SessionHelper.Current.SelectedBranchID` goes through `Convert.ToInt32` when it is stored in `branchID` and when it is passed to `GetCurImportDetails`. Yet the same property is assigned straight to `ImportStatus.BranchID` further down, so it is probably already an int. The same applies to `quarter`, which is converted before it goes into `MonthId`. I still need to confirm its declared type, because the direct assignment only compiles if it is int-compatible. In the queue message body, `cmbForm.SelectedItem.Value` and `cmbQuarter.SelectedItem.Value` are wrapped in `Convert.ToString` even though they sit inside a string concatenation.

I am only removing these redundant wrappers, not restructuring the code around them. I am not introducing a helper for reading the branch ID, because the property already has the type callers need. The one edge case is null. Concatenating a null gives an empty segment, and `Convert.ToString(null)` would also give an empty string, so the `^`-separated body should come out the same. The worker that splits this message depends on field order and count, and neither changes. `FinYear` still goes through `Common.ConvertToInt`, and I leave that alone: it is a real conversion, not a no-op.

Other pages read `SelectedBranchID` the same way. At least the branch ID setup before the financial-year label and the `UpdateErrorLink` method should get the same treatment, so the pattern does not linger. A test should pin down three things, each compared against the current behaviour. The queued message body must be character-for-character identical for a given set of form selections. The `ImportStatus` must carry the same `BranchID` and `MonthId`. `IsKB` must follow the same truth table over `Visible` and `Checked`.